When a query builder has UNION children, the generated SQL puts the "UNION ALL ..." parts after the ORDER BY and FOR XML clauses, which SQL Server rejects. The union parts should come right after the main SELECT, before ORDER BY and FOR XML. Building the SQL without ORDER BY must also not disturb a builder's in-progress output.

The Sql getter runs MakeStandardResults, appends OrderToken when IsTop or XmlRaw is set, appends FOR XML RAW, and only then calls SubBuilders. SubBuilders adds to the results itself and returns null, so the "Union" case's AddResult("UNION ALL " + sb.Sql) lands after ORDER BY and FOR XML. The existing comment even says so. I'll drop the union emission from SubBuilders. In Sql, after MakeStandardResults and before the ORDER BY check, I'll loop over ChildrenByNodeName("SqlBuilder") and add "UNION ALL " + sb.Sql for each child whose Type is "Union". Source and Child handling stays where it is, and I'll fix the comment to match. I'm not changing the ORDER BY ordering itself, since only union parts belong before it.

SqlWithoutOrder also calls MakeStandardResults. That probably rebuilds Results, so a parent that calls it while assembling its own output, as in a child's JOIN, could lose what it has gathered. I'll save Results, build and format, then restore it. Tests should check a top-level builder with a union child yields "... UNION ALL ... ORDER BY ...", with FOR XML RAW last when XmlRaw is set. They should also check that a JOIN child's SQL still comes out whole.